Model type codes are handed out by counting up from 1 and skipping the codes that FC6A module types already use. A PID module set to a 0-1V or 0-5V input writes its own type byte (0x31). Nothing stops that byte from also going to a list model, so a reported slot type could mean two modules. That must not happen. Separately, the module editor needs to look up the data register that belongs to an analog cartridge channel.

Today the code builder loops from 1 and keeps every code that `Enum.IsDefined(typeof(FC6AExpansionModuleType), ...)` rejects, until it has one code per model in `TypeCodeModels`. The PID module's 0-1V/0-5V type byte is not in that enum, so once the list reaches 0x31 a model would take it. The fix is to skip values defined in either enum, and I also update the summary so it names both. Skipping shifts the codes of every model past 0x31 up by one. The comment says the codes are written in no file, but they are also what the PLC reports for a slot, so anything that compares against fixed numbers probably still needs a look. A test should check that the generated codes include neither 0x31 nor any FC6A value, and that there are exactly as many codes as models, each one unique.

For cartridges I add a static lookup. The channel index counts two channels per slot, so the slot is `channelIndex / 2 + 1`, cast to `EnumCartridgeSlotNo`, and the register is entry `channelIndex % 2` of `GetDataSpecialDataRegistersForAnalogIOCartridges`. If that list is too short the result is an empty string. An odd negative index would make the modulo negative and fail, so callers must pass a value of 0 or more. The `analogType` argument does not affect the result yet. Tests should pin indexes 0 to 3 to the first and second register of slots 1 and 2, and check that an empty string comes back for a slot without registers.